UserStatsData holds the user's counters and first-time flags, but it can't be serialized with protobuf the way the rest of the saved user record is meant to be. So the stats can't be written to storage or read back reliably. The stats should persist with stable field numbers alongside the other user data.

Right now UserStatsData is a plain class of public fields: seven int counters (adsShown, fightsWin, metersWalked, pokemonsCaught, pokemonTrained, trainersFight, tryPokemonsCaught) and three bool flags (firstDeckShow, firstShowGameMap, firstShowTraining). It carries no serialization attributes. UserData, which holds it as stats, is being marked as a protobuf contract, so its nested types need contracts too. Otherwise the serializer can't handle the stats member. I'm adding ProtoContract and numbering the members explicitly rather than relying on implicit field ordering. Implicit ordering would tie the wire format to declaration order or naming and break saved data whenever a field is reordered or renamed.

I'm numbering the ints 1 to 7 and the bools 8 to 10, and those tags have to stay fixed from now on. The explicit empty constructor goes, because the implicit one is enough. The unused System and UnityEngine usings get swapped for ProtoBuf. A test should round-trip an instance with every field set to a non-default value and check that each counter and flag survives, both on its own and nested inside UserData.